Several callers that share the CommonData enums (ErrorCode, DetectorEvent, ExceptionType, ProductId, the binning and register-target enums, and the data-type enum) refer to members by names these enums do not define. Examples are Success, SensorDetected, Fatal and PolarisVision2200. These callers currently fail to compile against CommonData. They also rely on a few values that have no member here at all, such as extra error codes, events, an image data type and further product ids. The shared enums need to accept those names and values, and existing numeric values must stay unchanged.

Today each enum in CommonData has one spelling per value. ErrorCode stops at COMMAND_REFUSED_WHILE_SUSPENDED = 74. DetectorEvent stops at DEVICE_SUSPEND_EVENT = 24. The data-type enum ends at HISTORICAL_PROPERTIES = 12, ExceptionType ends at WARNING = 3, and ProductId only knows None, SYDAVIA, KAVOS1 and KAVOS2. Callers elsewhere in the solution write Ok, E_NOERROR, EV_NONE, SensorRemoved, BinningMode2x2, RegisterTarget_9D70_Magnet and similar names. Those names do not resolve, so the problem is missing members, not wrong values.

I will add aliases inside the existing enums and not create parallel enums or mapping functions. With aliases, callers compile unchanged and no conversion code is needed at the boundaries. Where an alias matches an existing meaning I define it by reference, for example Success = SUCCESS, NoResponse = DEVICE_NOT_AVAILABLE and PolarisFocus2300 = KAVOS2. That keeps the numbers tied to their canonical member. Some values have no counterpart and need fresh numbers that cannot collide with anything existing. These are ErrorCode 75 to 78 and NotDef = -1, events 200 to 206, data types Image = 13 and DT_NONE = -1, AngleTimeOut = 4, and Titan, Phosphor2 and Cesium2 at 0x7001 to 0x7003. POLARIS_INVALID_PARAM and POLARIS_STATUS_NOT_INIT correspond to members of ErrorCodeEx. A member of another enum cannot serve as a constant initializer without a cast, so I write them as 1008 and 1000 and note the source in a comment. Those literals must be checked against ErrorCodeEx.

The main hazard is that several names now share one value, so ToString and string interpolation on such a value may return any of its names. Two places rely on that text. The fatal-error message builds a resource key from "String" plus the error code, so it has to use the integer, as (int)errorCode. EnumerateBrand filters sensors by matching the product id text against the plug-in name. KAVOS1 and KAVOS2 now also carry Polaris names, so that filter needs to decide the brand explicitly for the KAVOS ids and not depend on which name ToString picks. SYDAVIA also gains an alias, and that branch still formats the enum, so its behaviour needs a look. Any logging or JSON that writes enums by name could likewise start emitting an alias, and I should check serializers that use string enum conversion.

Parsing is the friendly direction. Enum.TryParse accepts every alias, so the status request constructor can fill ProductId, Status, Exception and Error from the sent strings whichever spelling arrives. Switch statements over these enums also need checking. Two case labels for aliases of the same value do not compile, so a switch that starts using both names will break.

DetectorState gets the same treatment in its own file. Its aliases collapse several caller states onto one canonical state, for example Ready, READY, Monitoring and SteadyState onto DETECTOR_IDLE_STATE. That only makes sense if those callers truly mean the same thing. Stopped and Developed get new values at 100 and 101.

Tests should pin each alias to its intended numeric value, especially the cross-referenced ones such as CALIBRATIONREQUIRED equal to NO_FACTORY_GDM_IMAGE_PRESENT and DetectorEventStateChange equal to StateChanged. They should confirm that no existing member changed number. They should also check that the resource lookup for a fatal error uses the numeric key, and that the brand filter keeps KAVOS sensors for the JalroTra plug-in regardless of the name ToString returns.